When the host answers a wafer map download request with an S12F16 whose bin list is neither U1 nor ASCII, the controller reports the MapDataType2Download event more than once. The reply is also not cleanly rejected. Such a reply should be rejected exactly once and raise a single event.

In the S12F16 handling, the branch for an invalid BINLT format logs "BINLT format should be either U1 or Ascii". It then fires MapDataType2Download and calls InvalidSecsStructure(12, 16, ...), which probably sends the S9F7. After that it falls through into the normal path: it assigns keys.MapData, sets secondary.DataItem.Value, and most likely fires the event a second time as if the data were valid. The fix is to return right after InvalidSecsStructure, so the error path ends where it is reported. I prefer that to restructuring the branch into if/else, because it matches how the other rejection branches probably exit, and it leaves the valid U1 and ASCII paths untouched.

The test sets up a host reply carrying U2 bins and waits for S9F7 from the host side. It then sleeps briefly so that any stray late event can arrive, and asserts that exactly one MapDataType2Download event was recorded.